The inspection report's monitoring formulas show the wrong measurements. Their values are not picked per formula from its own latest inspection, both with the default period and with a date interval. With the "model defined and alarm" regions filter, parameters and formulas in alarm are dropped, because their alarm state is tested before it has been worked out. The report can also crash with a missing-key error when the increment query returns a point, channel, parameter or formula that the main query did not load. The report should show each formula's latest value, keep alarmed rows, and skip unmatched increment rows.

MakeTimeIntervalSQLFilter2 builds the measurement filter for every query it is given. The default is LastMachineData2, and for CurrentByDate and CurrentAndPreviousByDate it switches to LastMachineDataInInterval2. The comment says these templates keep, for each point channel, the measurements from that channel's latest inspection. Monitoring formulas are stored with Point_ID and Channel_Setting_ID both NULL. A per-channel grouping probably does not select each formula's own latest value, so formulas come out wrong or incomplete.

I will add two templates next to the existing ones. Each joins on a subquery that takes MAX(ME.Event_Time) per M.Parameter_Setting_ID. The subquery is limited to the machine, to rows with no point or channel, to Type_Event_ID = 3, and to ISNULL(ME.Regime, 0) = 0. The join then matches TMeasurements.Parameter_Setting_ID and ME.Event_Time to that result. The interval version also applies BETWEEN @Event_Time_From AND @Event_Time_To inside the subquery, which uses the parameters the switch already adds. I could widen the existing templates to cover both cases, but that risks changing point-parameter results. Instead I pick the formula templates only when query equals m_Query.GetMonitoringFormulas. That is a string comparison, so I still need to check that callers pass that exact string, not a built-up variant. Otherwise formulas would quietly fall back to the old filter.

The second problem is the order of work in the result loops for point parameters and for formulas. Each loop tests AssetCode against InspRepAssertCode.Normal under the ModelDefinedAndAlarm filter, and only then calls FillRegionLevels, which sets AssetCode. The existing comment says as much: the filter sees whatever value the DTO held before. In practice alarmed items are judged against a stale or default code and get dropped. I will call FillRegionLevels for every item where IsHaveData is true, before the filter test, and leave the test itself as it is. The cost is that FillRegionLevels now also runs for items the filter will throw away. That is extra database work, but it is unavoidable, because the filter needs the computed code.

Third, the increment handling indexes tableParameters[pointID][channelSettingID][parameterID] directly, and the formula path indexes parameters[parameterID]. If the increment query returns a key the main query did not load, for example because the two queries filter slightly differently, this throws KeyNotFoundException. There are three places. In the helper method I will use nested TryGetValue and return early. In the regime reader loop and the formula reader loop I will use TryGetValue and continue. The existing comment says IncrementExists is cleared before the checks so an early return leaves no stale increment. Skipping happens before any parameterInfo exists, so that rule still holds.

There are a few edge cases. A formula with data outside the interval has no group in the subquery and simply drops out, which matches how the interval filter behaves for points. Items without data never get FillRegionLevels. Their AssetCode stays at its prior value, so under ModelDefinedAndAlarm their inclusion depends on that default. I am not changing that behaviour here. Events with a non-zero Regime or another Type_Event_ID are excluded from the formula grouping, mirroring the conditions I believe the point template uses. I should confirm that against LastMachineData2.

Tests should cover four things. First, a formula measured in several inspections returns only its latest value, both with and without a date interval, and the interval bounds are respected. Second, under ModelDefinedAndAlarm, alarmed point parameters and formulas appear and normal ones do not. Third, increment rows for unknown point, channel, parameter or formula keys are ignored without an exception. Fourth, point-parameter results are unchanged by the template selection.